Queue monitoring evaluates several checks one after another for each queue: agents busy, agents available (idle), average waiting time, service level and missed calls. At present a warning level reached in one check carries over into the checks after it, so a later check can report or act on a level it never reached itself. Each check should decide its warning level on its own, so that the alerts raised match the condition that actually triggered them.

Inside the per-queue loop, the checks share one variable, `warninglevel`, and each block is guarded only by its own parameter, for example `agentsbusy_parameter > 0`, `agentsavailable_parameter >= 0`, `avgwaitingtime_parameter > 0`, `servicelevel_parameter > 0` and `missed_parameter >= 0`. The variable is probably set to a higher value only when a check crosses its threshold and is never lowered between checks. So once one check raises it, every later check in the same pass starts from that raised value, and a queue that is fine on waiting time can still look like it is in warning. That is the leak I want gone.

The smallest fix is to set `warninglevel` back to 0 right before each of these five checks, with a short comment saying that each check has its own level. I prefer this to giving every check its own variable, because the code after each check probably reads `warninglevel` by that name. Renaming it would touch much more code for the same outcome. I still need to check whether any code after the last check relies on a level added up across all checks, such as an overall queue status. Resetting would break that. A test should run a queue where an early check, such as agents busy, crosses its threshold and a later one, such as average waiting time, does not, and confirm the later check reports level 0. It should also confirm that a check that does trigger still reports its own level.